The IL manipulator events for Graphics methods such as DrawMeshInstanced, RenderMeshIndirect, CopyTexture and Blit each name an On.UnityEngine.Graphics hook delegate type when they attach or detach a manipulator. An IL manipulator is not an On hook, so this ties the IL events to unrelated delegate types. They should register and withdraw manipulators by target method alone, the same way in add and remove.

Right now each add accessor calls HookEndpointManager.Modify with an explicit type argument taken from the On namespace, for example hook_DrawMeshInstanced_Mesh_int_Material_Matrix4x4Array. The value being passed is an ILContext.Manipulator, not that hook delegate. The remove accessor does the same with Unmodify. The generic argument adds nothing to locating the target, because the MethodBase comes from GetMethod with the static public and non-public flags and an exact Type[]. It still makes every IL event depend on a matching On type existing under the right name. It probably also means the manager is told the wrong delegate type for what it receives. I'll drop the type argument and call the non-generic Modify and Unmodify with the same method and value. I won't introduce some IL-specific type argument instead, because the manipulator's own type already carries that information.

The fix has to be symmetric. If add stays generic and remove does not, or the reverse, removal may not match the registration, and the manipulator would stay attached. So I apply it to both accessors of every event, including those in the RenderMesh*, CopyTexture and Blit files. Comments that tell the reader add and remove must name "the same delegate type" probably need a look afterwards. The GetMethod lookups and the null they yield when no overload matches stay as they are. A test should attach a manipulator to DrawMeshInstanced, confirm it takes effect, then remove it and confirm it is gone.